The EDD attribute instantiation code reads and writes data object flags and state through a clutter of interface casts such as IDataObjectFlagsWritable, IDataObjectFlags and IDataObjectStateWritable. In places these casts are redundant, and they hide what the code does. They should be dropped so the flag and state properties are used directly, and behaviour must stay exactly the same.

In this attribute's instantiation step, Base is restored and marked not dynamic through a cast to IDataObjectFlagsWritable. Then IsDeviceReadable, IsDeviceWritable and DynamicHandling are read through `as` casts to build the Handling value. IsDeviceParameter is then set through a cast, and IncludeInPersistence is cleared through IDataObjectStateWritable. The same pattern runs through the sibling attribute classes and the EDD float data object. My reading is that the accessed type probably exposes these members already, so the casts add noise rather than capability. The `as` casts also carry a quiet hazard: a failed cast gives null and then a NullReferenceException, not a clear compile-time error.

I am dropping the casts rather than wrapping them in helpers, so the properties are reached directly on dataObject and on the result of GetAttributeDataObject. This only compiles if those types declare the members, and I still need to confirm that across all the files touched together. I am keeping the order. Handling must still be built before IsDeviceParameter is set to true, as the existing comment says. I am leaving the IDataObjectManagement casts around CreateInstanceAttribute alone. A test should pin down that after instantiation Base is non-dynamic, Handling reflects the pre-existing read, write and dynamic flags, IsDeviceParameter is true, and IncludeInPersistence is false.